When this business class is constructed through the constructor that takes only a ConfiguracionAmbiente, its internal log object (DataLogInterno) is never assigned. The PDF/SMS token generation method then fails on the very first logging call, before it ever calls the service, so that constructor path cannot be used at all. Callers who build the class this way should get the service invoked and the XML reply returned as usual, just without internal logging. Exceptions from the service call itself should still reach the caller as they do today.

Today the generation method builds the request from Ambiente.Datosdeconfiguracion by replacing the {n} placeholders with the serialized header and escaped pdfSmsToken fields. It calls Ejecutar and returns the resulting XmlDocument. Before, during and after that, it logs through DataLogInterno.SetDataLog(DataLogInterno.objLogueo.Get(...)). The doc comment on the ConfiguracionAmbiente-only constructor already says DataLogInterno is not set there and that the method logs through it unconditionally. So on that path the first statement after reading Ambiente.URL dereferences a null DataLogInterno.

That first logging call sits outside the try block. The failure therefore comes out as a raw NullReferenceException rather than through the catch's wrap-and-rethrow. Even if it were inside, the catch handler logs through DataLogInterno as well and would fail again. That would hide whatever went wrong.

I can see two ways to fix it. One is to have that constructor create or inject a logger, but that needs knowledge of how the logging object is built elsewhere. It would also change what callers of that constructor get, so I'd rather not guess at it. The other is to make logging optional inside the method. With the null-conditional operator, DataLogInterno?.SetDataLog(...) skips the whole call when DataLogInterno is null, including evaluating DataLogInterno.objLogueo.Get(...) in the argument. That matters, because the argument would otherwise dereference null too. A single guard at the top would mean duplicating the method body, so applying ?. on every call keeps the flow identical and only drops the logging. I'll apply it to every call: the URL log, the header start/end markers, the request log, the before/after invocation markers, the response log, the error-flagged response log under VerificarRespuestaBUS, and the one in the catch block.

Some cases need care. VerificarRespuestaBUS is still evaluated even when there is no logger. That is fine, because it only decides whether to log, and per the existing comment error replies are not thrown anyway. The caller still receives the XML. In the catch, the exception is still rethrown as new Exception(ex.Message, ex) whether or not logging happens, so failures from Ejecutar or the Replace calls still surface. xml.InnerXml in the response log is only touched when a logger exists, which changes nothing when xml is valid. When DataLogInterno is set, behaviour is unchanged, because ?. on a non-null reference just makes the call.

The doc comment on the constructor also needs updating. It should say the method skips logging when DataLogInterno is unset rather than failing. Whether other generation classes have the same constructor pattern is probably worth a look separately, but I'm keeping this change to this class.

A test should construct the class with only a ConfiguracionAmbiente, stub or fake the service call, and assert that the method returns the XML without throwing. A second case should make Ejecutar throw and assert that the caller gets an Exception wrapping the original as its inner exception, not a NullReferenceException. A third case, with a logger supplied, should confirm the log entries are still written.